The two tree-backed string collections, TreeDictionary and TreePairCollection, sit on a base tree class whose type name and members are single letters. The base type and the calls to insert, erase, find, get the first iterator, read the count and reach the head sentinel are all letters. Their comments have to describe behaviour in terms of those letters too. That makes the wrappers hard to read, review and change safely. The base class and its members should have descriptive names, and the wrappers and their comments should use them. Observable behaviour must stay exactly the same.

Both wrapper classes derive from a base called `k`. Everything they do goes through a handful of single-letter members. `a` takes a `GenericPair<string, string>` and fills a `GenericPair<PairNode, bool>` result, so it is an insert-or-find. `e` is the element count. `em` is the head sentinel node, whose `Left` is the first data node and which is never a data node itself. `b` erases a given node. `p` returns a `PairIterator` at the first element. `c` looks a key up and returns an iterator that equals the end iterator on a miss. None of this is hard once worked out. But every reader has to work it out again, and the comments have to say "through a" or "the head em", which reads badly.

The fix I want is to rename these at their source. The base type becomes `StringPairTree`, and the members become `Insert`, `size`, `head`, `EraseNode`, `FirstIterator` and `FindIterator`. Every use in the two wrappers gets updated to match. The code itself suggests another route: add descriptive wrapper members in the derived classes that forward to the letters. I don't want that. It adds a layer of indirection and leaves the opaque names alive in the base class. It also invites new code to keep using whichever spelling it finds first. Renaming in place leaves one name for each concept.

This is purely a rename, so no logic moves. The indexer getter still calls insert with a key-only pair, so reading a missing key adds an entry instead of throwing. `IDictionary.Add` still goes through insert and leaves an existing entry alone on a duplicate key. `CopyTo` still walks backward from the head via `Predecessor` for `size` entries with no bounds check. `Remove` still returns right after erasing, because the erased node cannot be used to reach its successor. `TryGetValue` still compares against an end iterator built on the head. Whether any of these behaviours should change is a separate question; I'm not touching them here. I only update the comments so they name the new members and stop referring to letters.

The base class definition has to change alongside this, since both the type name and its members are renamed. Any other code that derives from it or calls those members needs the same treatment. That probably includes the node, iterator and enumerator helpers, but I still need to check. Because these are compile-time names, the build will flag anything I miss. That is the main reason a straight rename is low-risk. I also need to confirm that `size` and `head` don't collide with existing members in the derived classes or the interfaces they implement.

Edge cases are about making sure nothing drifts. The sentinel identity check `node != head` in `Contains` and `Remove` must still compare against the same object. The explicit interface implementations for `Count` must still return the base count. `Keys` and `Values` must still stop when the iterator reaches the head-wrapped end iterator.

Tests should pin down current behaviour so the rename is proven neutral:
- Reading a missing key through the indexer adds an entry and increases `Count`.
- `TryGetValue` on a missing key returns false with a null value and no new entry.
- `Add` with a duplicate key keeps the original value.
- `CopyTo` at a nonzero offset fills entries in key order starting at that offset.
- `Keys` and `Values` come back in key order.
- `Remove` of a matching pair returns true and shrinks the count.
- `TreePairCollection` round-trips the same pair object references.